Two faults in reading device replies lead to wrong or unexpected results. A reply where the '#' sits too near the end throws an exception that the calling code does not handle. A hex chunk that fails to parse is quietly dropped, so later samples move down one X position and the list comes back short. Short headers should yield empty data, and bad chunks should fail the read.

GetDataString removes everything up to the '#' and the three characters after it. It does this by calling Remove(0, i + 4) with no check on length. When fewer than three characters follow the '#', Remove throws. The doc comment already admits that SendAndRead's exception handling does not catch this. My fix is to test whether sRsp.Length < i + 4 and, if so, return string.Empty. The header is incomplete, so there is no data, and an empty result fits that. I will update the summary to say the same.

In the sample loop, a catch-all around Convert.ToInt32 swallows parse errors. Because i only advances on success, every later point gets the wrong X and the list is silently too short. The code and comments already treat a Substring failure on a bad length as failing the whole read, so I will handle a parse failure the same way by rethrowing from the catch. Removing the try entirely would work too, but keeping it is a small change. Whatever wraps this loop probably turns the exception into a failed read, and that still needs a look. Tests should cover "#ab" returning empty, "#abc12" returning "12", and a non-hex chunk making the read fail rather than returning a shorter list.